When the queue buffer handler has nothing queued, its dequeue loop spins without pausing and keeps a CPU core busy the whole time the capture program sits idle. Idle waiting should cost next to nothing, while queued audio buffers still reach the callback in order.

The loop in the handler runs while _running is true. It takes a lock on _queueBuffer, and when Count is zero it hits continue from inside the lock. There is no sleep on that path, so an empty queue turns into a tight loop of lock, check and release. Only the path that dequeues an item reaches the Thread.Sleep(1) after the callback, which means the wait is only paid when there is work to do.

I'll declare buffer as null before the lock and dequeue inside the lock only when Count is above zero. After the lock is released, a null buffer means I sleep 1 ms and loop again. That keeps the sleep outside the lock, so producers calling AppendData aren't blocked while the consumer naps. The existing callback and the sleep after it stay the same. A wait handle could replace the polling, but a 1 ms sleep is the smallest change and matches the pacing the loop already uses. A test should check that items appended after an idle period still arrive in order, and that the idle loop no longer pins a core.